Enemy and player bullets behave wrongly around special tiles. Right now a shot passes through the three bgrShakeDestroyHard variants and is destroyed by everything else. That includes the updraft, lightning and fire tiles, which are not walls. Shots should keep flying through those non-wall tiles and still explode on real bricks, in both bullet loops. This keeps bullet behaviour consistent with how enemies and bricks now use the brickType categories.

Both bullet loops call brickControl.BrickColPoint on the bullet position and switch on the returned index. A value of -1 or one of Brick.Index.bgrShakeDestroyHard, _2 or _3 lets the bullet continue. Any other value removes it. In the first loop that path spawns an EXPLOSION_BULLET particle, and in the second it plays SMALL_EXPLOSION. The enemy and brick code around this now switches on BrickControls.brickType values such as AIR_UP, FIRE, LEFT and RIGHT, so I want the bullets to use those same categories. The pass-through set should be the three non-wall tiles: AIR_UP, LIGHTNING and FIRE.

I keep -1 and the default branch exactly as they are, and I only swap the three pass-through cases in both switches so the loops stay in step. I also reword the comment. One thing I need to confirm is that BrickColPoint returns a brick type and not a sprite index. If it returns a sprite index, these cases would compare the wrong numbers. A test should fire a bullet into each of the three tiles and check that it survives. Firing into a solid brick should remove the bullet and trigger the explosion effect.